After fetching a unit's registration from the server, the locally stored qyzgbm record keeps the server's gldm, not the management code the user typed. If the report-config copy for that report code already exists, the program also keeps using the generic config. Both the saved record and the open report configuration should match what the user entered.

In this step the code copies the first remote qyzgbm row into a new local row with ItemArray and adds it unchanged. So gldm is whatever the server returned. Yet the code later sets Global.gstrTransC from txtGldm.Text, so the stored record and the in-memory state can disagree. The simplest fix is to overwrite newRow["gldm"] with txtGldm.Text after the ItemArray copy, so the other columns stay exactly as the server sent them.

For the config database, the switch of Global.gstrCnConfig to the RptConfig + rptDm + ".mdb" name, and the call to GlobalDB.DBConfigOpen, only happen inside the branch that closes ConnConfig and copies the template. When that branch is skipped, the connection is never pointed at the per-code file, even though Global.gstrRptDm is still set. I'll move those two statements after the branch so they always run. One open question: on that path ConnConfig isn't closed first, so I need to check that DBConfigOpen copes with an already open connection. A test should cover both the fresh-copy case and the existing-file case, checking the stored gldm and that gstrCnConfig names the per-code file.